When a request arrives on a bare IP address, the cookie helper takes the last two dot-separated parts of the host as the cookie domain. It gets a meaningless value, such as the final two octets of an IPv4 address. Cookies for IP hosts should use the host as it is. Tests should cover IP hosts as well as DNS names.

The cookie domain helper reads HttpContext.Current.Request.Url.Host and splits it on dots. Whenever there are at least two parts, it rebuilds the domain from the last two. That fits a name like www.example.com. For an IPv4 host it yields something like the last two octets, which no browser accepts as a domain. I want to apply the two-label shortening only when Url.HostNameType is UriHostNameType.Dns, so IP hosts fall through with the full host. That seems cleaner than guessing from the label count or matching digits, because Uri already classifies the host. IPv6 hosts probably contain no dots, so they already miss the length check, but the type check covers them either way.

The test harness always reports "www.example.com" from GetServerName, so it cannot exercise an IP host. I plan to pass a host through Get and into the Request constructor, defaulting to the current value so existing tests keep working, and return it from GetServerName. A test should request with an IPv4 host and assert that the Set-Cookie domain is the full address. The DNS case should still be shortened to example.com.